Business exceptions are classified with a type enum that has grown many overlapping members: General, Other, Error, Warning, Validation and a MileLio-specific rule type. Callers pick among them inconsistently, so the same kind of failure arrives with different types in different modules, and code that decides how to show or log an exception cannot rely on the type. We want every business exception to use one small, consistent set of categories (error, warning, validation). That includes the daily sales plan import, whose lookup failures should be reported as ordinary errors.

In the daily sales plan code, three lookups can fail: the plan configuration for a given order `i` missing from `dictCategoriasConfig`, a category value not found by its ID or code, and a branch code missing from `dictSucursales`. Each one throws a `BusinessException` with a Spanish message and `ExceptionType.MileLioRuleException`. The two category-value lookups appear in both directions of the import, once when codes are filled in from stored IDs and once when IDs are resolved from codes. So these two checks account for four throws, plus the branch check. The messages are useful. The problem is only the type tag, which belongs to a family of near-synonyms being collapsed across the project.

The classification is moving to three members: `ERROR`, `WARNING` and `VALIDATION`. I have to place each legacy member. In the related files, General, Other and Error become `ERROR`, Warning becomes `WARNING`, and Validation becomes `VALIDATION`. The validation cases there are deletion guards, such as a promotion still in a group or already applied to invoices, where the user's request is refused on purpose. The failures here are different. Reference or configuration data the import depends on is missing, and the import cannot continue. That is a blocking error, not a rule the user broke, so `MileLioRuleException` maps to `ERROR` here. I considered `VALIDATION`, since a bad code in imported data could count as input validation. But the old type was never the validation member, and keeping these as errors means anything that treats errors as aborting the operation keeps doing so.

The message strings, the conditions and the control flow stay exactly as they are. Only the type argument changes, in all five throws in this file, so no call site is left on a removed member. The same rename has to reach every other file that uses the old members, or the build breaks once they are gone from the enum. Anything that switches on `ExceptionType`, such as UI display, logging or serialization to clients, probably still needs a look. Persisted or transmitted numeric values could also shift if member order changes.

Tests should cover each failure path in both import directions: a missing order configuration, an unknown category value ID, an unknown category code, and an unknown branch code. Each should throw a `BusinessException` whose type is `ERROR` and whose message text matches the current wording.